In the card-back info classes, FindComponents stores each looked-up child group in locals named transform, transform2 and transform3 (and transform4 for weapons). These names say nothing about which group ("1 HP", "2 Defense", "3 Description", and so on) each one holds. That makes the lookups hard to read and easy to mix up when a section is added or reordered. The locals should be named after the section they hold. Behavior must stay exactly the same.

In SkinCardBackInfo.FindComponents, after base.FindComponents(), the code calls info_tran.FindChild three times, once each for "1 HP", "2 Defense" and "3 Description". It holds each result in a generically numbered local. Then it finds the labels under each one, such as hp_tag, defense_value_next and description_lab, and takes their UILabel components. The only problem is readability. With names like transform2 you have to look back at the FindChild string to know that defense_tag comes from the Defense group. If you copy a line or reorder a section, it is easy to look up a label under the wrong parent. I will rename the locals after their section: hpTran, defenseTran and descriptionTran. This matches the existing _tran suffix on info_tran and card_tran.

This is a rename of locals only. Every FindChild path string, every assignment target and the call order stay the same, so null handling and lookup behavior do not change. WeaponCardBackInfo has the same pattern for Bullet, Attack, Critical and Wait_Time, so I will rename those locals the same way to keep the two classes consistent. Other CardBackInfoMgr subclasses probably need a look for the same naming. No new test is needed. Any existing UI check that the labels resolve should still pass without changes.